A particle system that has just loaded rejects every emitted particle. Its admission limit stays at 0 until something else calls EstimateParticleCount, and normally only the particle mesh does. A system that has loaded successfully should accept particles up to its emitters' estimate without any extra call.

LastEstimatedParticleCount starts at 0, and with 0 every new particle is rejected. The only place that sets it is EstimateParticleCount. That method sums the emitters' estimates and caches the sum as the admission limit, and per its comment the particle mesh calls it while the mesh loads. A system used without a mesh, or updated before the mesh loads, therefore never admits anything. The test helper works around this by calling EstimateParticleCount by hand after LoadContent. The fix belongs in the system: LoadContent should call EstimateParticleCount just before it returns true, after the emitters are loaded, so the estimate can see them. A call in the constructor would run with no emitters, and a lazy call in Update would add a check on every frame.

A second call from the mesh only recomputes the same sum, which should do no harm. I still need to check that the mesh does not depend on the value in some other way. The doc comments on the field and on EstimateParticleCount need updating to match. The helper's manual call then comes out, and the emitter test should still show admission stopping at the estimate, with no help from the test.